The password dialog ignores a password handed to it in advance: the box opens empty even when the caller already knows the value. Clicking OK should also reliably close the dialog and report OK, so callers can tell it was accepted and read the password.

Right now the Password setter only stores `_password` and never touches `txtPassword`. The getter copies `txtPassword.Text` back into `_password` on every call. `DlgPassword_Load` only focuses the box, so a staged value never shows up. I'd rather not have the setter write straight into the text box. The comment describes it as only staging the value, and copying `_password` into `txtPassword.Text` in Load keeps that contract intact while still showing the value once the form opens. The getter comment needs rewording to match.

`btnOK` has no `DialogResult`, so ShowDialog probably doesn't come back with OK from that button unless some click handler sets it. I still need to check that. Setting `DialogResult.OK` on the button fixes this.

There is one edge case to check. Reading Password before the form loads copies the still-empty box over the staged value. Tests should confirm that a preset password appears in the box on load, that editing it is reflected by the getter, and that clicking OK yields `DialogResult.OK`.